Many table-definition builders assign the new TableDefinition to a local variable only to return it on the next line. This adds noise across the generated data classes. The wanted outcome is the same definitions returned directly, with no change in behavior, so the code reads more simply.

In the fieldappxusergroup definition method, a local named tableDef is constructed from the column defs for fieldappid, usergroupnum and flags. It also gets the two indexes fieldappxusergroup1 and fieldappxusergroup2, DbSpace.Index, the type and "dranerel". The method then returns tableDef right after a comment explaining that duplicates are allowed. The local serves no purpose. The same pattern repeats in the sibling definition classes, so I'm doing the same cleanup across them instead of leaving one inconsistent.

I'll return the constructor call directly and keep every argument identical: same name, same column and index order, same DbSpace. The explanatory comment about non-unique indexes stays just above the return, where it still makes sense. Nothing else reads tableDef inside the method, so removing it is safe. No behavior changes. A test that builds the definition and checks its name, column count, indexes and DbSpace should pass unchanged.